Two mission-map behaviours need to be pinned down. When a waypoint is followed by a non-navigation command such as a speed change, the map draws that command as a small box beside the waypoint. Clicking the box should select that command, in the map and in the waypoint manager list. It must not add a new waypoint. Separately, editing the latitude of an item whose command has no dedicated editor (for example loiter turns) and pressing Apply should move that item only, never its neighbour.

The test helper `Click` raises only `OnMouseDown` and then `OnMouseUp`. A real control raises `OnMouseClick` between those two. If the map does its hit-testing or adds waypoints in its click handler, the current tests never reach that path, and a box-click problem would not show up. So `Click` needs to raise down, click and up in that order, and I'll note that order in a comment. The existing click-based tests then also run through the click handler. They probably still pass, but they need a re-run.

For the command box, I add a waypoint by clicking and then append a `DO_CHANGE_SPEED` through `Mission.AddWP`. A second click adds another waypoint, so the command sits at index 1 between two waypoints. I call `MainMap.Refresh()` so the box is actually drawn. Then I click at a pixel offset (25, 18) right of and below the first waypoint. The expectations are that `WaypointCount` stays 3, `SelectedWaypoint` is 1, and the manager list's `SelectedIndices` is exactly { 1 }. The pixel offset depends on where the box is drawn, so I need to check it against the drawing code.

For the unknown-command editor, the mission has a waypoint at 10.5 and a `LOITER_TURNS` item at 10.501. The second click lands on the first waypoint, so it should not add anything. I select row 1 in the manager, set the `Latitude` field to 10.502 and press Apply. The latitudes, rounded to five places, must read { 10.5, 10.502 }. The rounding absorbs float error from the text box.